The private field in RulePairPanel that holds the existing rule is misspelled as mExisitingRule. The misspelling makes the field hard to search for and reads as sloppy. It should be spelled correctly everywhere it is used, with no change in behavior.

RulePairPanel keeps the existing VAUpgradePO in a readonly field named mExisitingRule. The constructor assigns it, and the ExistingRule property getter returns it. The only problem is the misspelling. Its neighbors, mNewRule and mExistingRuleRadioButton, are spelled correctly, so this field stands out and breaks searches for "mExistingRule".

I am renaming it to mExistingRule and updating each reference in the file: the declaration, the getter, and the constructor assignment. There are probably more references further down, for example where the radio buttons or descriptions are built, and those need a look too. The field is private, so nothing outside the class can depend on its name, and the public ExistingRule property keeps its name, so callers are unaffected. No behavioral test is needed beyond the build. It is enough that the project compiles and that ExistingRule still returns the rule passed to the constructor.